The task template editor's "assigned to" row no longer builds against the updated list-control APIs, because its accessory converter is set up in the old way. The row should still show a right arrow when the template's tasks can be updated, and no accessory when they can't.

For staff who can dispatch jobs, assignedToView binds RightItemAccessoryType one-way to JobTemplate.CanUpdateTasks. It uses a BooleanToListItemAccessoryTypeConverter built with only the named argument hideElement set to Gone, so the true case comes from whatever default the converter supplies. Related code is moving to new names at the same time: ListBase becomes TableViewListSection, onButtonClick becomes click, and the Core.Foundation qualifiers on LegacyBindingMode are dropped. The converter's constructor has probably changed too, so that the hideElement name no longer resolves.

I'll pass both values by position, Arrow for true and Gone for false. That states the shown state outright instead of relying on a default that may have moved. The job detail staff row still uses the parameterless constructor, and I should check that its defaults still give what it needs. A test should confirm that CanUpdateTasks true gives Arrow and false gives Gone, and that the click handler is still wired.